When a reader has recorded their own narration for a sheet's screen and has chosen recorded voices, the tale still plays the built-in narration clip. The saved recording should be what plays for that screen, and the built-in clip should remain the fallback when no recording exists.

Today GetDialogAudioClip only returns GetAudioClipVoice(screen), so the screen's built-in clip is always used and a saved recording is never consulted. Where a narration dialog starts, the code stops the audio when the reading mode is NarrationOff or NarrationOffWithoutInteraction. Otherwise it leaves playback to whatever already handles it.

I'll have GetDialogAudioClip ask manager.GetDialogAudioFilename for this sheet's recording, using CurrentSheet + 1 and the screen's dialogID. When manager.PlayCustomAudio is set and SavWav finds that file, it loads the recording. In any other case it falls back to the built-in clip, so screens without a recording still have a voice. When a dialog starts and custom audio is chosen, I'll set DialogUI.dui.audio.clip from that method and play it.

I still need to check that the existing playback path doesn't also play the built-in clip and collide with this. The +1 sheet offset has to match how recordings are saved.

A test should record and save on a sheet, reload that sheet, and assert that the narration's audio clip holds non-silent samples. It should also check that a new tap stops the microphone recording.